When a managed implementation of one of our COM-callable interfaces throws, such as the ICorDebug value castables or the target composition bridges, the native caller gets back the default HRESULT. That is zero, which means S_OK. So a failure inside managed code looks like success to the debugger engine, which then goes on to read output parameters that were never filled in. Native callers should instead receive a failing HRESULT that reflects the exception. This should hold at every exception catch point in these entry points, in this file and the related ones.

Each unmanaged entry point in these castable interfaces wraps the managed call in a try/catch. In the catch block it assigns `@__retVal` from `ExceptionAsDefaultMarshaller<global::ClrDebug.HRESULT>.ConvertToUnmanaged(__exception)`. That marshaller ignores the exception and returns `default(T)`. For the `HRESULT` type, the default is zero, which is S_OK. The comments next to it even say so: "the exception is replaced with the default HRESULT value". The net effect is that any throw is swallowed and reported as success. That includes a throw while converting arguments, since the same catch covers it. A native caller such as the DbgEng side of ITargetCompositionBridge would then trust out-parameters that were never written.

What I want is the exception's own HRESULT. `ExceptionAsHResultMarshaller<T>.ConvertToUnmanaged` returns `exception.HResult` converted to T. The obvious edit would be to swap the marshaller name and keep `ClrDebug.HRESULT` as the type argument. That probably doesn't compile, though. `HRESULT` here is an enum, and the HResult marshaller's generic parameter likely requires a numeric type rather than an arbitrary unmanaged value. So I instantiate it with `int` and cast the result to `global::ClrDebug.HRESULT`. The values are the same underlying 32-bit pattern, so the cast loses nothing. It also avoids writing a custom marshaller or an inline `(HRESULT)__exception.HResult` at every site. Keeping it routed through the standard marshaller makes these blocks look like what the interop generator emits for HResult-based exception handling.

I also update the nearby comments in IObjectValueCastable and ITargetCompositionBridge4Castable. They should now say the exception becomes its HRESULT rather than the default value, because otherwise they would describe behaviour that no longer exists. The single-exit structure stays as it is. `@__retVal` is still returned on the only path out, holding either the managed method's HRESULT or the converted one.

The same pattern is repeated across the project, not just in this file. IStackWalkFrameCastable and IStackWalkHelperCastable use it, as do the many IDebugClientCastable2 methods, ISymbolGroupNative's `__GeneratedStatement_0` assignments, and the ClrDebug namespace wrappers that catch `__exception_native`. These spell `HRESULT` with and without the `global::` prefix, so a plain text search needs to allow for both forms. After the sweep, I'll search for any remaining `ExceptionAsDefaultMarshaller` usage. A leftover site would keep silently reporting success, and that is easy to miss.

For edge cases: the exception's HResult is used as-is. A standard exception like `ArgumentException` or `NullReferenceException` maps to its well-known failing code, and a `COMException` carries the code it was constructed with. Exceptions thrown while converting unmanaged arguments to managed ones now also surface as their HResult instead of S_OK, which matters because those paths never ran the managed method at all.

A test should implement one of these interfaces with a method that throws an exception carrying a known HResult. It should invoke the method through the unmanaged vtable slot rather than the managed interface, and assert that the returned value equals that HResult and is a failure code. A second case should throw a plain `Exception` and check that the result is not S_OK. That pins down that no entry point still falls back to the default value.